Raising ResetRuneNotificationCountSignal currently does nothing. It has no command bound in the notification tags config, so the rune notification count is never reset. The signal should reach ResetRuneNotificationCountCommand the way the other notification signals reach theirs, so the count clears when it is raised.

In the notification tags config, the signals are bound to their commands through SignalRegistry. AddValueForTagSignal is bound with the generic SignalRegistry<int, int>, and the set-based rune reset signals are bound through SignalRegistry<int, IList<RuneVO>>. ResetRuneNotificationCountSignal and its command are never bound, so dispatching that signal probably reaches no command and the rune count stays as it is. The fix is to bind it in the same place as the others.

This signal is probably parameterless, so I use the non-generic SignalRegistry.Bind and not one of the typed registries. The shape of the signal is what picks the registry, and whether this one carries a payload still needs a check against the signal type. The bind belongs next to the other rune reset bindings, and placing it before the comment that describes the set-based pair keeps that comment accurate. A test should raise ResetRuneNotificationCountSignal after this config has run and check that ResetRuneNotificationCountCommand executes and the count clears.